Three problems in the configuration maintenance code need fixing. First, deleting a BusinessController for real removes its Main SilverBusinessEntity, and everything under it, even when exactly one other controller still uses that entity. The same happens to a BusinessEntity that exactly one other SilverBusinessEntity still points at. The test run reports these cases correctly, so the preview and the real run disagree. Second, CopyBusinessController does nothing and always returns false. Third, renaming a list overwrites the name of any MatrixList that references it, and the xList or yList reference still holds the old name.

In DeleteBusinessControllerAll, when runTest is false, the controller is detached before its children are read. The Main reference is still found through the detached node. The document-wide queries that follow, however, no longer see that controller. Later on, the SilverBusinessEntity definition is also removed before count4 is taken. Yet both guards compare against 1: nodList1.Count > 1 and count4 > 1, along with their <= 1 mirrors. In a test run the controller and the definition are still attached, so a count of 1 is just the item itself, and the threshold is right. In a real run a count of 1 already means another owner exists, so the code deletes shared data that the preview said it would keep. The comment above count4 even says 1 means another one exists, but the comparison does not match it.

I could move the detach and the definition removal after the queries. That changes the order of a fairly long mutation sequence, and the existing comment documents the early detach on purpose. It is simpler and less risky to make the threshold depend on the mode. I will set ownReferences to 1 when runTest is true and 0 otherwise, then use it in all four comparisons. The paired checks stay exact complements, which keeps the "not removed" branch and the "examine dependents" branch consistent. I will also update the comment near the detach so it explains why the threshold differs.

CopyBusinessController currently returns false without touching the document. I want it to look up the source controller by name and report an Error through errors if the source is missing. It should also refuse with an Error if a controller with the new name already exists, because a duplicate name would make later name-based lookups ambiguous. Otherwise it should deep-clone the source, set the clone's name attribute, insert it directly after the original, and return true. The clone keeps the same Main SilverBusinessEntity reference, so copying a controller immediately produces exactly the shared-entity case above. With the old delete thresholds, copying a controller and then deleting the original would have wiped the entity the copy relies on. That is why these two fixes belong together. A deep clone is what a user copying a controller would expect: a copy with the same structure under a new name.

In the list rename, the MatrixList loops select on xList and yList but then assign to the name attribute. That clobbers the matrix's own name and leaves the reference stale. Each loop should write the attribute it matched on. A MatrixList where both xList and yList equal oldName is handled, because the two loops run independently. A matrix where only one side matches keeps its other side unchanged.

Tests should pin down two delete scenarios, each in both test and real mode. In the first, a second controller is built by cloning Customers. Both runs should say the Main entity "is in use in other BusinessControllers". After the real run only CustomerDesk and Orders should remain, BusinessEntities should be unchanged, and one Customer SilverBusinessEntity should survive. In the second, a second SilverBusinessEntity points at the same BusinessEntity. Both runs should report it as in use within other SilverBusinessEntities. After the real run the Customer SilverBusinessEntity should be gone, while the BusinessEntity, its list, the copy action, the base entity and the business object all remain.

For the rename, I will add two MatrixLists with xList and yList swapped. The test should check that their names stay the same and that each reference moves to the new list name. CopyBusinessController also needs coverage of the missing-source path, the duplicate-name path, and the successful insert position.